The simulation run ignores the thermal disinfection of domestic hot water that users set in the simulation view. Whether it is switched on, how many days apart it runs, its start hour, its target temperature and its volume are all stored with the parameter set, but the run never reads them. The extra heat demand is therefore missing. The disinfection should count toward domestic-hot-water demand and show up in the results.

Right now `LaufparameterLesen` fills `Laufparameter` with the channel network losses, the boiler's heating limit and standby, the CHP operating mode and the feed-in limit. Nothing about disinfection gets into the run. Even when the view has written a disinfection setting to the parameter set, the calculation never sees it. The run needs the disinfection as one more run parameter, next to the others. `DesinfektionRechnen` then turns it into hourly demand on the domestic-hot-water channel. I'll add a `Desinfektion` field that defaults to `Desinfektionsvorgabe.Aus`, so a project without the columns behaves as before. I'll read it with the same `Zahl` helper as the others. "Desinfektion" counts as on only when it equals exactly 1. The interval and the start hour become nullable ints. The target temperature and volume stay nullable doubles, so missing values stay null and `DesinfektionRechnen` can fall back to its defaults or report the problem. No interval means no disinfection. No volume means the storage volume is used. A missing hour means hour 0.

The class summary should also mention disinfection. A test should write a disinfection setting through the view's services and run the simulation. For 300 l from 60 to 70 °C every 7 days at 2 o'clock, domestic-hot-water demand should rise by 3.48 kWh on each interval day at that hour. The heat pump's output should stay the same.